The ragdoll test character misbehaves after its first fall. The "getup" animator flag is never reset when the belly get-up animation finishes, so the character can get stuck in or repeat that state. Knocking it down again while it is still getting up leaves the get-up blend fighting the physics. Later get-ups blend toward stale poses from an earlier fall. Ragdolling with gravity off also doesn't stay consistent with how projectiles later restore gravity. Falling and getting up should work reliably every time, not just once.

Right now the check that clears "getup" sits inside an inner branch of the update logic, so it probably only runs under conditions that no longer hold once the get-up clip is playing. It also compares the clip name against "Get_Up_Belly". That comparison is case-sensitive, and the clip is probably named "get_up_belly", which still needs a look. I'll move the check one level out so it runs regardless of that inner branch, compare against "get_up_belly", and guard it with anim.enabled. While ragdolled the animator is disabled, and asking it for state and clip info then is pointless at best. The guard doesn't stop the [0] index on the clip info array from failing when no clip is playing, so that still deserves a look.

The three ragdoll entry points set ragdoll = true and disable the animator, but they leave getting_up as it was. If a hit lands mid get-up, the rotation lerp keeps running against the live ragdoll. Each one should reset getting_up to false. The get-up routine appends to AllRotationPlaceholder without clearing it. From the second get-up on, the list holds old rotations first, and the blend probably reads those stale entries. Clearing it before refilling fixes that.

The ragdoll variant that takes an input flag currently sets ArtificialGravity.enabled. Projectile code turns gravity back on through gravityOn once its joints are gone, so toggling enabled here wouldn't be undone by that path. Setting gravityOn = input keeps one switch. RagdollSwitch_AI needs the same edits. A test should ragdoll, get up, ragdoll again mid get-up, get up twice, and check that "getup" ends false and the final pose matches the current fall.